In the copy action dialog, the "..." button that opens a folder browser for the destination path is named `browseDestinationRB`. The RB suffix is the one the form uses for its radio buttons, such as `overwriteAlwaysRB` and `sourceFilesRB`, so the name suggests a radio button when the control is really a push button. Its click handler carries the same misleading name. Anyone reading or editing the dialog may misjudge what the control is. The button and its handler should be named as a button, and the dialog should look and behave exactly as it does now.

In the copy action dialog, `browseDestinationRB` is declared as a `System.Windows.Forms.Button`. It is created in the designer setup, added to `groupBox3` next to `label1` and `destinationPathTB`, and given its location, size, tab index 2, text "...", and a Click handler, `browseDestinationRB_Click`. That handler opens a `FolderBrowserDialog`. The type is clearly right. Only the name is wrong: the form marks radio buttons with an RB suffix, and this one field uses that suffix while being a button.

I am renaming the field, the designer `Name` string and the handler to `browseDestinationBtn` and `browseDestinationBtn_Click`. There are other ways to handle this, such as keeping the field name and adding a comment, or changing only the field. Both leave the code inconsistent: either the name still says radio button, or the field, its `Name` and its handler no longer match each other. I keep the designer's own pattern, where the `Name` property equals the field name and the handler is named field_Click, so the designer stays consistent if the form is reopened. Location, size, tab index, text and parent group are not touched.

Several places have to change together. The field declaration, the construction in `InitializeComponent`, the `groupBox3.Controls.Add` call, the designer comment header, every property assignment, the event wiring, and the handler definition itself. If I miss any of them except the comment header the build fails, so the compiler will catch anything else I leave behind. The `Name` string is different. A wrong string still compiles, so I need to check it by hand. I should also search the project for "browseDestinationRB" as a string, because something may look the control up by name. I am also tidying PascalCase locals in the shortcut code elsewhere, which is renaming only. It does not change how `WScript.Shell` is late-bound or which members are called on it.

Nothing here changes behaviour. A test, or a quick manual check, should confirm three things. First, clicking "..." still opens the folder browser. Second, the chosen path still ends up in `destinationPathTB`. Third, tab order and layout in the destination group are the same as before. A compile that finds no leftover references to the old identifier backs up the rest.